In the harvesting code, some local names read badly and break the file's own naming style. Variables that hold a ZNetView component are named `zdo`, which is the name of a different thing: the view's ZDO, fetched with `GetZDO()`. In `IsRipe`-style checks this gives code like `zdo.GetZDO()`, which is confusing to read. In the replant routine, one flag uses snake_case while the rest of the C# code uses camelCase. Please rename these locals so each name says what the variable holds and matches the file's style. Behaviour must not change at all.

Right now the ripeness check calls `CanBePicked` through reflection. If that doesn't give a bool, it falls back to the pickable's ZNetView, stored in a local called `zdo`, and reads `zdo.GetZDO().GetBool("picked")`. `Collect` also stores each drop's ZNetView in a local called `zdo`, uses it for validity and ownership, and then calls `ClaimOwnership` on it before destroying the drop. The replant method has a flag named `short_on_seeds` that it sets when a seedling's whole cost isn't carried. Afterwards it checks that flag to report `$fylgja_p_noseeds`.

The trouble is only readability. A `ZNetView` and a `ZDO` are separate objects, and calling the view `zdo` makes `zdo.GetZDO()` look like a mistake. Anyone reading the ownership code would have to check the type to know which object gets claimed. The snake_case flag is the only one in the method written that way.

I'll rename both ZNetView locals to `view`, since that names the type plainly. I'm choosing `view` over `nview` or `netView` because it's short, and these scopes are small enough that it can't be misread. The flag becomes `shortOnSeeds`. Each of these is a method-local variable, so no other file needs to change. Nothing reaches these names through reflection; the `Refl.Call` strings name game methods, not our locals. In `Collect` I need to rename every use inside the loop, including the ownership claim after the capacity check, so no stale reference is left. In replant, the flag is assigned inside the loop and read after it, and both places must change together.

No behaviour changes, so no new test is needed. Whatever tests already cover ripeness, collecting within the capacity limit, and the no-seeds problem message should keep passing as they are. A successful compile already shows that no reference was missed.